The shared enums in the common library have picked up extra names, added per plug-in, that mean the same value as an existing member: Unknown and None for NA, Ms and Pda for MS/Qual and DAD, Chromatogram for Analog. There are also comment headers announcing plug-in names that list nothing. Because of this, one value can have two or three names, readers cannot tell which to use, and the text of an enum value is ambiguous. Each value should have exactly one name, every plug-in should use those names, and the numeric values must stay the same.

Right now the polarity, manufacturer, detector, analysis and quan-analysis enums each carry aliases. Polarity and manufacturer have Unknown = NA, and manufacturer also has None = NA. The detector enum has Ms = MS, Pda = DAD and Chromatogram = Analog. The analysis flags have Ms = Qual and Pda = DAD. The quan-analysis flags have None = NA. Each alias sits under a comment naming the plug-ins that use it: NetCDF, SCIEX, Thermo, mzXML, Agilent/Bruker, Waters. Several of those comments head empty groups, including the one in the ISTD/Reference flags. So the aliases reflect each plug-in's own habits, not any real difference in meaning.

The cost is more than clutter. When several names share one value, ToString on that value is not tied to any one of them. Enum.GetValues probably also returns each name, so the same value appears more than once. Two manufacturer lookups, in the importer and the raw-object writer, depend on both of these. They call Enum.GetValues, then Skip(2), then match against mm.ToString(). I want the name of a value to be fixed. So I am dropping the aliases entirely rather than marking them obsolete and keeping them. After this, every member has a distinct value, and the empty comments go too, as do the trailing commas in the polarity, manufacturer and detector enums. The numeric values stay the same: Both stays Positive | Negative, All stays (1 << 4) - 1 and (1 << 8) - 1. Anything stored as an integer should therefore read back the same.

Every caller has to move to the canonical name. The mzML reader uses NA instead of Unknown/None and Analog instead of Chromatogram. The Waters extensions use NA. The sample writer uses MS, Qual and DAD. The importer and raw-object writer use NA for manufacturers. Since the values match, behaviour should not change, and the compiler will point out any use I miss. I still need to check two things. First, whether Skip(2) still skips exactly the entries intended now that the duplicate zero names are gone. Second, whether any enum name is written out as text, for example in serialization or logs, where a stored "Unknown" or "Ms" would stop parsing.

A test should check that each of these enums has no two names with the same value. It should also pin down the values that must not move: NA, Both = 3, the All masks, and MS, DAD, Analog. Finally, it should confirm that the manufacturer lookup gives the same result as before for an empty string and for a maker string that contains no manufacturer name.